The campaign, hero and economy test classes each carry their own copy of the helper that places a building on the town map, and some also copy a UI text reader and tap helpers. The copies have already drifted apart in call order, return type and focus handling. These helpers should be defined once and shared by every game test, so new tests, such as one for the daily-task ship, can use them directly.

CampaignTests has a private Place that loads the building model, inits build data, positions and parents it, and sets its control and building state before it writes the structure data, flags the grid and calls GameDataManager.AddBuilding. It returns nothing. HeroTests has a near-identical copy that also calls SetFocus(false) and returns the Structure. EconomyTests sets the state only after AddBuilding. Each class also has its own Text reader for a UI Text component. I am moving one Place into the abstract GameTest, along with Text, TapOn, Building and a pan-then-tap helper. Place will follow EconomyTests' order, add SetFocus(false) and return the Structure, so every caller gets the same behaviour.

In CampaignTests I drop its Place and Text and rely on the inherited protected ones. Its callers ignore the return value, so nothing else in that class has to change. The base's Text uses the short UnityEngine.UI Text, so GameTest needs those usings. Building the barracks and tavern now goes through the base's state order, which differs slightly from the old local one. The campaign tests should still pass unchanged, and that confirms the reorder is harmless.